On the company page, the connection network (kapcsolati háló) and the timeline (idővonal) are still produced by asking the service to generate them from a template and then polling for the result. The requested file name is never passed along that way. The person page already loads its network straight from the URL, so the two pages behave differently. The company page should load both views directly, respecting the chosen settings, limits and file name. The network path history list should also render its entries with a proper item template.

Today the company page's network request stores the settings in KapcsHaloSettingsViewModelTemp and calls GenerateKapcsoltHaloFromTemplate with the id, the settings and the two "over" limits. Only on HttpStatusCode.OK does it start GetKapcsHaloPolling. fileNameParam is accepted but never used in this flow, so a specific file cannot be requested. The timeline works the same way: it calls GenerateIdovonalFromTemplate and then GetIdovonalPolling. The page already has a direct loader, GetKapcsHalo, which builds the URL from the base URL plus the file name. But it takes a CompanyDetailsModel rather than the settings view model, so the request handler cannot simply hand it the stored settings.

I'll change that loader to take Kapcsolati_halo_SettingsViewModel and rename it so it matches the person page's loader, which gets the same rename. The request handler then awaits it with the stored settings, reload, both limits and fileNameParam. The timeline handler awaits GetIdovonal(reload) instead of starting generation. I'm not patching the polling calls, because polling only added a second round trip and lost the file name. Both calls stay inside the existing try/catch, so exceptions are still handled there. The old "not OK, fall through" branch no longer exists. Whether the polling methods and their cancellation tokens become dead code still needs a look.

The history list currently gets an ItemsSource with no item template. I'll set the template, built from the pl helper whose name is unclear, right before the existing source call, which still shows at most the last 8 entries. A test should check that a request loads from the URL using the given limits and file name, with no generation call. It should also check that the history renders templated items, clamped to the last 8.